Crate counts come back as a non-integer value, so every caller has to cast them to int to track used storage capacity. That scatters the rounding decision across call sites. A crate count should simply be a whole number, so that capacity bookkeeping on adding and removing resources stays consistent.

Right now `ForceAddResource` and the removal path take a crate count before and after changing `_resources[resourceID]`, cast each with `(int)`, and add the difference to `_usedCapacity`. The cast truncates. If `GetCratesCount` can return a fractional value, a partly filled crate may not count, and any call site that forgets the cast would round differently. I would rather have `GetCratesCount` decide the rounding once and return an int. That change is made where the method is defined, and it probably needs a look at any other callers that still cast or expect a float.

Once it returns an int, the casts here are redundant, so I drop them. The before/after delta logic stays as it is, and so do the clamp of `_exchangedResources` and the event invocations. A test should add a fractional quantity and check that `_usedCapacity` changes by exactly the crate delta. It should then remove the same quantity and check that capacity returns to its starting value, including when the quantity crosses a crate boundary.